In the axis-title refresh, the local holding the translated humidity label is named `humanTitle`. That reads as "human" rather than "humidity" and misleads anyone maintaining the chart code. Rename it so it clearly means humidity and pairs with `tempTitle`. Behaviour must stay exactly the same.

The refresh method first calls `_UpdatePortInfo`. It then translates two strings, "Влажность, %" and "Температура, °C", and assigns them as titles to whichever axes exist: `_yAxis`, `_yAxisRight`, `_yAxisHum` and `_yAxisTemp`. Last, it invalidates the plot. The humidity string sits in `humanTitle`, which suggests something about people rather than humidity. Its sibling `tempTitle` is a plain abbreviation, so the pair looks inconsistent. The fix is a rename to `humTitle`, which matches the existing `_yAxisHum` field and the `temp` style. I prefer that over a longer `humidityTitle` because it mirrors the axis naming already used in this method.

The variable is local, so only its declaration and its two uses, on `_yAxis` and `_yAxisHum`, need updating. The null checks, the translation keys and the `InvalidatePlot(false)` call stay as they are. Nothing else should reference the name, though a project-wide search is cheap. No new test is needed beyond confirming that the axis titles still show the translated humidity and temperature labels after a language switch.